The data-merge flow does not agree with itself on what its data categories are called. Each screen refers to the kinds of data being merged (menstruation, basal body temperature, sex, health condition notes and free comments) by its own set of names, some upper-case and some not, and some naming the same kind of data differently. The screens cannot share one category value reliably, and the code does not build against a single definition. Every screen in the merge flow, including the row adapter on the confirmation list, should use one consistent set of five categories.

The confirmation-row adapter switches on `dataType` using upper-case members: `MENSTRUATION`, `BBT`, `SEX`, `HEALTH_CARE` and `MEMO`. Menstruation is the special case throughout. The row count comes from `dataList` instead of `dateList`, the date getter returns `DateTime.Today` as filler, `SetTimesDateText` shows an ordinal ("前回", "5回前") instead of a date, and `GetContentEntity` indexes `dataList` directly. In `SetContentView` each case casts the entity to a specific master type: `MenstruationMaster`, `BbtMaster`, `DailyPlanMaster`, `DailyHealthMaster` and `DailyMemoMaster`.

The other merge screens each use their own spellings for the same enum. I see `Body`, `BasalBodyTemp` and `BBT` for temperature, `Pregnant` and `Sex`, `HealthCondition`, `Memo`, `PmsNegative` and `Comment`. Only one set can exist on the enum, so I am settling on five members, `Menstruation`, `Bbt`, `Sex`, `Condition` and `Comment`, and moving every caller onto them. Here the renames are mechanical apart from two semantic mappings. `HEALTH_CARE` becomes `Condition`, because that case reads a `DailyHealthMaster`, and the detail-popup screen also pairs `Condition` with `DailyHealthMaster`. `MEMO` becomes `Comment`, because that case reads a `DailyMemoMaster`, which the popup code treats as the comment type. If I mapped these the other way, the casts would fail at runtime with an invalid cast instead of a compile error, so the pairing has to be deliberate.

Adding aliases to the enum so that the old names keep compiling would be the lighter option. But aliases with equal values would collide as duplicate case labels in any switch that listed both names for one category, and keeping several names per category is exactly the confusion I want to remove. One name per category, used everywhere, is cleaner. The naming is still not fully aligned. The "memo" string resources and the `cell_memo_layout` click now map to `Condition`, and "pmsnegative" resources map to `Comment`. The resource identifiers keep their old names, which is fine but worth noting for readers. There is also a comment in the select activity that still mentions PmsNegative being the last category.

The enum definition itself, and any other screens or shared code that reference the old members, still need a look so that nothing refers to a name that no longer exists. I also need to confirm that the switch in this adapter still covers every member, since any fall-through behaviour for an unmatched type is outside what I am touching. The popup path throws for types other than Condition and Comment, so the mapping there must stay correct.

A test should pin down the adapter's behaviour per category. For `Menstruation`, the count equals `dataList.Count` and `GetContentEntity` returns `dataList[position]`. For the other four, the count follows `dateList`. Each category should render with its matching master type: `Condition` with `DailyHealthMaster` and `Comment` with `DailyMemoMaster`, with no cast exception. A second check should confirm that the breadcrumb and title dictionaries contain all five members, so the screens resolve resources for every category.